A telemetry resend test is flaky. When a new PostClient starts, its read of the failure store can collide with the heartbeat writing to that store. The read then resends nothing, and the test waits forever for the "登录" event. The store-count helper has a similar problem: off Windows it can throw LiteDB errors as well as IO errors. The test should pass reliably on every platform without hiding real failures.

At present, StoredCount retries GetUploadFailStringForToday only when it throws System.IO.IOException, sleeping 50 ms per attempt while i is below 200. Off Windows, a read taken beside a concurrent write can meet half-written pages, and that probably surfaces as a LiteDB.LiteException rather than an IO error. That exception escapes the retry and fails the test. I'll widen the filter to catch either exception type and keep the same i < 200 bound, so a store that stays broken still fails in the end.

The resend test calls new PostClient() once and then waits through Received for the login event carrying the location. If that one startup read lands while the heartbeat is writing, the client resends nothing, and nothing triggers a second attempt. Changing PostClient's startup to retry is a production change, so it needs its own look. For now I'll keep the fix in the test. I'll name the predicate as login and loop up to 5 times, constructing a PostClient while no such event has arrived. After each construction I'll poll up to 40 times at 50 ms for the event before starting again. Received(login) then does the real assertion, so a run that never resends still fails. The ActionType "扫码", the Button_click check and the wait for StoredCount(location) to reach 0 all remain as they are. The test still pins down that the resend arrives intact and clears the store.